The spawning code across the networking scripts still treats Unity's Instantiate as if it returns a plain Object. Every call is followed by an explicit (GameObject) cast or an "as GameObject", even though the prefab fields are already GameObjects and the result is already typed. In the client-settings script the role check also compares the synced client type as a raw integer against 0 instead of naming the None value. The casts are noise across dozens of nearly identical spawn blocks. The integer comparison hides intent and would break quietly if the enum's values were reordered. Spawning behaviour must stay exactly as it is.

Right now the client-settings script spawns characters and flags in many near-copies of one block. There is one per team A and B slot from 01 to 05. Each block comes in two flavours: a reconnect path that places the character at the stored last position for that player's IP, and a fresh path that uses the named spawn point. The fresh path also drops a flag when mmanager.match_started is false. Every one of those Instantiate calls is wrapped in (GameObject). Separately, the per-frame check that applies the synced role waits on (int)type != 0 together with has_type == false. Only after both hold does it call SetClientType once.

The casts are there because older Unity code used the non-generic Instantiate, which returned Object. Here the arguments are GameObject fields, such as character_A_01_prefab and custNetManager.player_a_01_flag, so the generic overload is picked and already returns GameObject. I'm assuming those fields are declared as GameObject. If one were typed differently, dropping its cast would be a compile error rather than a silent change, so the compiler will catch any wrong assumption. Both the hard cast and "as" are therefore redundant. Leaving them in invites the "as" form, which hides a type mismatch as null instead of failing loudly.

For the role check I want type != ClientType.None. The comment above the check already describes waiting for a "non-None type", so the code should say that directly. It also no longer depends on None sitting at value 0. If someone reorders the enum, the integer compare would start treating some real role as "no role yet" and the UI would never build. Comparing against the named member keeps the meaning whatever the numbering is. I'm not changing has_type or how often SetClientType runs.

I considered folding the ten copied blocks into a loop or a helper, since the code clearly invites it. That is a much larger change. It would touch the IP matching, the stored-position lookup and the flag logic all at once, and it mixes a behavioural risk into what should be a pure cleanup. So I keep the structure as it is and only touch the casts and the enum comparison. The same cleanup should go into the other scripts that spawn networked objects. BlockHitPoints, BombController, MatchManager's countdown and WinCondition's win/lose banners use the same cast or "as GameObject" pattern, and fixing them together keeps the codebase consistent.

Edge cases: the flag objects are passed straight into NetworkServer.Spawn and the character objects into GetComponent<CharacterMovement>(), so their static type must remain GameObject. It does, because the local variables stay declared as GameObject. Nothing changes about the loopback address exclusion, the match_started copy into CharacterMovement, or when flags are spawned. The existing comment notes that match_started is copied at spawn time and not updated later. That is untouched here.

For testing, the main guarantee is that the project compiles with no casts remaining, which proves the overload resolves to GameObject everywhere. Beyond that, a play-mode check should pin down a few things. A client whose type is still None gets no role UI. Once a real type syncs, SetClientType fires exactly once. Fresh joins before the match starts spawn both the flag and the character at the named spawn points. A reconnect places the character at its last position.